When a player looks for an online match and hosts are listed, but none has a level compatible with theirs, the player never joins and never hosts. They are left stranded. Such a player should host their own game instead, so they can still be matched.

Once the host list is non-empty and its last entry has exactly one connected player, the code loops over hostList. It reads the first two characters of each gameName as the enemy level and probably checks them against the player's own level. On a match it calls JoinServer, stores the rest of the name as the "enemy" pref, and breaks. If nothing matches, the loop simply ends. StartServer only runs in the outer else branch, so a mismatched player falls through and does nothing.

The fix is a local flag. It is set only where JoinServer is called, and StartServer runs after the loop when the flag is false. I keep this inside the existing branch rather than restructuring the outer conditions, so the empty-list and other-player-count paths behave as before. The test should pin down the scenario where two players with differing levels meet. Both end up in the multiplayer level, and now both A and B must each be running a server.